Several zone-management paths misbehave today. Label syncing throws when a zone pairing points at a zone that no longer exists. Syncing product labels for a drawing reads the entity manager before checking that it exists. Deleting a zone marks the selected entity as modified once per product, and the products themselves are never marked. Removing products from zones touches zones on every drawing, not just the target one. Saving the zone manager silently swallows serialization errors, which can overwrite a good file with partial or empty data. All of these should behave correctly and report real failures.

The zone code has several independent defects that share one theme: each assumes something is present or correct when it may not be. In the label sync loop, GetZone returns null for an ID with no zone, and the comment already admits that a stale pairing can remain after a zone is removed from Zones directly. The code still dereferences z.LabelText unconditionally. In SyncZonesProductLabels, the doc comment says the visibility loop reads emgr before emgr is checked for null. The entry condition only tests zones, so a drawing with labelled zones but no entity manager fails inside the loop. For both, I guard the condition: z != null in the first case, and emgr != null added to the outer if in the second. That way nothing runs when the dependency is missing. I prefer this to cleaning up stale pairings here, because the cleanup belongs wherever zones get removed.

The zone-deletion loop iterates z.ProductsInZone but passes ent to changes.ModifiedEnt on every iteration. The selected entity is reported repeatedly, and the products whose zone attributes need restoring are never reported. The loop variable zone_prod is clearly what was meant, so I pass that instead and rewrite the comment. In the product-removal method that takes a drawingID, the loop walks every zone in this.Zones and never looks at the ID. I skip zones whose DrawingID differs. Product IDs are probably unique project-wide, so today's behaviour may be mostly harmless. Even so, the parameter exists and should constrain the work.

ToByteArray catches every exception from model.Serialize and returns whatever sits in the MemoryStream. SerializeToFile then writes those bytes, so a failed serialize can replace the file with partial or empty content. I could drop the try/catch entirely. Rethrowing with a bare throw keeps the stack trace and leaves an obvious place for logging later, and the behaviour is the same. Because ToByteArray throws before returning, SerializeToFile never reaches its write and the existing file survives, assuming it builds the bytes before opening the file. I need to confirm that ordering, and also check that callers of both methods are ready for serialization exceptions. I update both doc comments to match.

Tests should cover these cases. Label sync must not throw when a pairing's zone ID no longer resolves. SyncZonesProductLabels must return cleanly when GetDrawingEntities yields null. Deleting a zone with N products must report each product as modified, not the selected entity. Removing products for one drawing must leave matching entries in other drawings' zones untouched. A forced serialization failure must propagate and leave an existing file byte-for-byte unchanged.